GetCounts in the posted-vendor query fails when the input has no "Commitments" list or the list is empty. An empty list ends up sending "in ()" to the ODBC driver, and a missing list throws. Either case should simply return no rows, so callers with nothing to count don't get errors.

Right now GetCounts reads input.Value<JArray>("Commitments") directly and joins its items into a quoted, comma-separated string. Nothing guards that read. If the property is absent, the Select runs on null and throws. If the list is empty, the join produces an empty string, and the query goes out with "in ()", which the driver rejects. The method's own summary comment already describes this unguarded behaviour.

I'll put the check at the very top, before any SQL is built. I read the array once, and if it is null or has no elements I return Enumerable.Empty<JObject>(). That is the right answer, because no commitments means no matching counts, and it saves a driver round trip. The later join still reads the array again from input. That read is harmless now, though it could reuse the local. The summary comment needs rewording to match the new behaviour. Tests should cover a missing key and an empty array, both returning an empty sequence without touching the connection, and a non-empty list behaving as before.